UI wrappers fetch data systems from `App.Game.DataSysMgr.GetDataSys` with several different identifier styles. This file uses `(int)Game.DATASYS_USER` and `(int)Game.DATASYS_WARRIOR`. Other files use `GlobalType.DATASYS_*`, `SysNames.*` or `DataType.*`. The inconsistency makes the code hard to read and easy to get wrong, because some call sites pass a raw integer cast.

The city defense frame wrapper should request its user and warrior data systems through the project's single data-system identifier, the same one every other frame is moving to. It should also stop importing namespaces it does not use.

Right now `CityDefenseFrameWrapper` looks up data systems by casting `Game.DATASYS_USER` and `Game.DATASYS_WARRIOR` to `int` and passing the result to `GetDataSys`. It does this in `InitDefense`, in `AutoCountingDefLeftTime`, in the invite path inside the `!HasHelper` branch, and in both `PBCageGetHelpOtherLayout` response handlers. The returned object is then cast to `DataSysUser` or `DataSysWarrior`.

The code works, but the cast to `int` drops any type checking. Sibling files use three other ways of naming the same systems, so a reader cannot tell at a glance which system a call means or whether two call sites point to the same one. The project is standardising on `DataSysID`, with `DS_USER`, `DS_WARRIOR` and `DS_BUILDINGS` already in use in the neighbouring wrappers. I'll switch every lookup in this file to `DataSysID.DS_USER` or `DataSysID.DS_WARRIOR` to match.

I'll keep the explicit casts to `DataSysUser` and `DataSysWarrior`, and the `var duw` form in the two response handlers. Changing the identifier is the only goal, and rewriting the casts to `as` would quietly turn a failed cast into a null instead of an exception. Nothing else in these methods should change. That includes the `MyDispatch.Clear()` followed by `AddRange(resp.response.helpLayout)` sequence, the five-slot loops, the alliance null check before `SendCageDefenseInviteMessage`, and the `HomeLayout != null` guard in `AutoCountingDefLeftTime`.

I'll also remove the `using` directives for `common`, `lang`, `LittleEmpire2.Core.Configure`, `LittleEmpire2.GameLogic.SoundSystem` and `LittleEmpire2.GameLogic.GameResources`. They are not needed for the calls I'm touching, and `CircleActivityFrameWrapper` and `CityMainUIWrapper` drop the same set. Before removing them I still need to check that no other code in this file uses a type from those namespaces. `MultilanguageMgr` and `SysUtil` are the likely candidates, so I'll confirm that the remaining `using` directives still cover them. I should also confirm that `DataSysID` resolves through a namespace already imported, probably `LittleEmpire2.GameLogic.DataSystem`, so no new import is needed.

The main risk is that `DataSysID.DS_USER` or `DS_WARRIOR` might not map to the same registered system as the old `Game` constants did. If the registry in `DataSysMgr` is keyed on the new identifier, an unmatched key would probably return null or throw at the cast. I need to check how `GetDataSys` is overloaded and registered. The `(int)` overload may stay for other callers or be removed, and files not yet migrated must still compile. The other wrappers shown, such as `CircleActivityFrameWrapper`, `CityMainUIWrapper`, `DispatchTroopsFrameWrapper`, `FightHeroPrepareFrameWrapper` and `ChestRewardItem`, are getting the same treatment. The remaining files using `Game.DATASYS_*`, `GlobalType`, `SysNames` or `DataType` also need a search.

There is little logic here to unit-test, so verification is mostly that the project compiles, plus a quick functional check. Opening the city defense frame should still show the player's name from `ViewUser.userInfo.name` and the home layout army. The countdown should still tick from `HomeLayout.leftTime`. Both help-layout responses should replace `MyDispatch` rather than append to it. If a test harness exists, one test should assert that `GetDataSys(DataSysID.DS_WARRIOR)` returns a `DataSysWarrior` and that `GetDataSys(DataSysID.DS_USER)` returns a `DataSysUser`. That pins the mapping every caller now depends on.